Several identifiers and comments in the racing code are misspelled: the lap-banner hide method, the camera's nitro shutoff method, a cached transform field in the rank info script, and a comment heading. The typos make the code harder to read and search, and they invite new call sites that copy the wrong spelling. Correct the spellings everywhere they appear without changing any runtime behaviour.

M_VehicleController has a private method DisbaleLapTextAnim that hides the lap banner. It calls this by name through Invoke two seconds after a lap completes, so the string and the method name must match exactly. Invoke resolves names by reflection at runtime, and the compiler won't flag a mismatch. So I rename the method and the string literal together. The controller also calls VehicleCamera.DeactiveNitro in two places, once when the final lap finishes and once in the later branch where shift is true. That method is public and lives in the other class, so I rename it there and update both call sites. I should also check for any other callers in the project, and for any scene or prefab UnityEvent bindings or SendMessage strings that use the old name, since those would break without a compile error.

InfoList's private m_Trnasform field is only used within that class, in Start and Update, so renaming it is self-contained. The "Event Handeling" comment becomes "Event Handling". A quick check should confirm the lap banner still turns off after finishing a lap and nitro still stops when the race ends.